Several test classes each keep their own copy of the same helpers: one saves a screen and checks there are no errors, one runs a date-panel report, one adds a POS line. The copies are already drifting apart, so I want one shared version that every test class uses.

In this file, Save calls Session.Messages, invokes the handler through Session.Call and then asserts that PurchaseTests.Errors is empty. Panel opens a report under a given group, fills MskFDt and MskTDt, runs an optional action, and previews through a configurable handler. Both are private. Other test classes have their own Save, a Sales-only Panel, and their own PosLine and PosReceive. The Panel copies already differ: one has a group parameter and a preview handler name, the other does not. Left alone, they will keep diverging.

I will make this file's Save and Panel internal, because Panel's signature is the most general one: the group is a parameter, and it keeps the Mono-safe preview handling. The other classes then call these and drop their copies. Sales-only callers will have to pass "Sales" explicitly. The product, PosLine and PosReceive helpers move to a single home on the same terms. No test behaviour should change, so the existing report tests and the reconciliation test should keep passing. That pins it.